The totals grid in the position-details window is still named `tworGrid1`, the designer default. Its loop variables in `DostosujKolumny` are `gridViewColumn` and `dgvColumn`, which say nothing about which grid each belongs to. The tests look this grid up by that name, so they are tied to a meaningless identifier too. I want the summary grid to have a name that says it holds the totals. The column-width sync should read plainly. The tests should find the grid under the new name. Behaviour must not change: same data, same formatting, same width mirroring.

`SzczegolyPozycji` has two grids. `porownGrid` holds the document rows. The second grid, `tworGrid1`, gets `dtSum` from `strCmdSum` and shows the totals row. `UstawKolumny` right-aligns it and applies "n2" formatting from column index 2 onward. `DostosujKolumny` copies each matching column's width from `porownGrid` onto it. Only the first grid carries a name that means something. The tests look the totals grid up by its string name through `Kontrolka<DataGridView>(okno, "tworGrid1")`, so the meaningless name has leaked into test code as well.

I'll rename the field to `sumaGrid`. That fits the Polish naming already used around it (`porownGrid`, `lblTytul`). Every reference in the form has to change together: the field declaration, the `DataSource` assignment, the formatting loop, the width loop, and the designer's construction. The designer part covers the `new`, the `BeginInit` call, the property block and its comment header, and probably the matching `EndInit`, `Controls.Add` and `Name` assignment further down. I still need to check those and the `.resx`. If `Name` keeps the old string, the tests would fail to find the control by the new name. That would hide the mistake from the compiler, because `Kontrolka` resolves the control by string rather than by symbol.

In `DostosujKolumny` I'll rename the loop variables to `kolumna` and `kolumnaSumy`, so it's clear which grid drives and which follows. The logic stays a straight name-equality match that sets the summary column's width from the main one. I don't want to touch the nested-loop structure here. This is a rename and nothing more.

On the test side, four places look up the grid by name: the corrections test, the customer test, the free-tea margin assertion, and the width-sync test. Each one switches to "sumaGrid". Their assertions stay as they are, including the `Razem(suma)` totals and the check that setting `Ilość` to 137 on `porownGrid` gives 137 on the summary grid. That way they still pin down that data binding, formatting and width mirroring behave exactly as before. If any reference or designer `Name` were missed, those lookups would fail rather than pass silently.